When an address unit is written as a number, then the trailing marker, then something other than a digit, parsing goes wrong. The marker gets consumed even though the unit pattern is rejected. Both the marker and any spaces after it should be left unconsumed so later parsing still sees them.

In the number–marker–number branch, the code checks that the current character equals lexicon.TrailingMarker. It calls asi.IgnoreCurrentChar() to step over the marker, skips spaces counted in skippedAfter, and accepts the unit only if a digit follows. On failure it calls asi.ResetCurrentToken(skippedAfter), which rewinds only the spaces. The marker is never returned, so whatever follows sees input that starts after the marker. The comment even says only the spaces are rewound. That describes the behaviour but not what the fallback needs. The next step, the space-before-marker rewind, probably expects the marker to still be the current character.

The fix is to rewind one more character, skippedAfter + 1, and correct the comment to match. I could instead peek ahead before ignoring the marker. That would mean restructuring the branch, while the reset already takes a count. The +1 assumes IgnoreCurrentChar advances exactly one position; that is worth checking in ResetCurrentToken's contract. Tests should cover a marker followed directly by a non-digit and a marker followed by spaces then a non-digit. Both must leave the marker in place for the following logic. A marker followed by a digit must still produce the UnitType.Unit result.